Several data screens load less than they should, or load it in an awkward order. A loan opened by its id does not say who entered it, so the screen's Created By has nothing to show. The transaction list lacks the record's last-update time. The loan priority table comes back sorted by priority value, so rows move around after an edit and a save, instead of staying where the user put them. The loan and transaction queries should also return these fields, and the priority table should keep a stable order that follows how entries were added.

Right now the loan adapter's select returns the loan's own columns plus the document number, the client code and account name, and the GL4 code and name. The loan row carries idusers, but nothing turns that id into a name. So any screen that wants to show Created By would have to run its own lookup. The transaction adapter already joins users to get user_name and already returns date_created, but it leaves out t.last_update. The priority-loan adapter sorts by value.

For the loan I'll add a LEFT JOIN to users on l.idusers and select u.user_name, the same way the transaction query already gets user_name. It has to be a LEFT JOIN, like the others in that query. A loan whose idusers is null, or points at a user who no longer exists, must still load, just with an empty user_name, and not vanish from the result. I'll write this into the summary comment so the next reader knows what user_name means on the loan screens.

The update commands come from SetTableCommands with an explicit column list for loan. That list names idusers but probably not user_name, so the joined name should stay read-only and never be written back. The same goes for the transaction's last_update. I still need to check whether that column is meant to be written by the application or set by the database, and that adding it to the select does not pull it into an update by accident.

For the priority table, sorting by value makes the grid reorder itself each time the table is refilled after the user changes a value. Ties between equal values also give no defined order. Sorting by idpriority_loan gives a stable, insertion-ordered list. The other option is to keep sorting by value and add the id as a tie-breaker. That would fix only the ties, and rows would still jump after an edit, so I'm going with the id alone. Anything downstream that assumes this table arrives already sorted by value, such as code that applies priorities in order, needs a look. It may now have to sort on its own.

Tests should pin down a few things. Filling the loan adapter for a loan returns the name of the user who entered it in user_name. A loan with no matching user still comes back, with user_name empty. The transaction fill includes last_update. The priority rows come back in idpriority_loan order even when their values are out of order. Saving a loan after loading it must also still work, which shows the joined column is not part of the update.